In the report's closing-balance section, the closing inventory amounts do not match the currency the report is shown in. Every other figure honours the selected exchange rate, but closing inventory stays in the base currency. Also, the balancing line that settles the debit/credit difference sometimes lands on the wrong side, because its side is decided from different totals than the ones used for its amount. Both produce closing figures that do not balance.

Right now the closing inventory value `o`, from the stock valuation call, goes straight into AddToEnd on the debit side and, in the later block, on the credit side. It is not converted. The report has a rate control, NmbRate, and the other amounts are probably divided by NmbRate.Value, so inventory comes out in a different unit from its neighbours. The fix is to divide the result of that call by NmbRate.Value in both places, so both sides scale the same way. The `o != 0` check still works after division. A zero rate would be a problem, but I expect the control to default to 1. That is worth a check rather than an assumption.

The second problem is in the difference-balancing block. It is guarded by TotalDefrence > 0.001. It picks the side by comparing TotCrt with TotDbt, but the amount it posts is Totcc - Totss or Totss - Totcc. If those two pairs of totals disagree in direction, the posted amount is negative, or it goes on the wrong side. I'll make the condition use the same Totcc/Totss pair as the amount. Then the debit branch always posts a positive Totcc - Totss and the credit branch a positive Totss - Totcc. I'm not touching TotalDefrence itself here.

A test should run the report at a non-1 rate and check that closing inventory equals the base value divided by the rate. It should also build a case where Totcc and Totss differ in the opposite direction from TotCrt and TotDbt, and check that one positive balancing entry lands on the correct side.